Several accessors and helpers across the client have misspelled or duplicated names, such as the zombie wave HUD getter with a doubled "HUD". These names are easy to mistype, hard to search for, and confusing to read. Rename them to their correct spellings everywhere they are used.

ZombieManager gets the wave HUD through UIManager.Instance.GetHUDHUDZombieWave(). It calls it three times in one block: once for the null check, then for SetVisible(true), then for SetWave with m_Wave and the last wave for m_MapIndex. The doubled "HUD" prefix is a typo in UIManager's accessor name. Callers copy it because the code would not compile otherwise. The same kind of slip shows up elsewhere: GetFriendPopupCener, OnAdevertisement, CheckAlaramNewDaily, GetCurTap/SetCurTap, SetLocalbTeamBalance, UpdatePeriodeItemDB, ArrangBackground.

I will rename each one at its declaration and at every call site in the same sweep, so the build never references a missing member. I am not adding forwarding aliases, because they would keep the bad names alive. Here the call sites switch to GetHUDZombieWave() and the logic stays the same, including the null guard. The compiler is the main check. Before finishing, I still need to look for string-based lookups such as SendMessage or reflection that might use the old names.